In this data class, several getters behave differently from Tekst. For a record that is loaded, or new with Id 0, Tekst returns the value held on the object. EigenRuiterId, SnelPatientId, SOEP, RegelType, SoortAttentie, DeelcontactId, GoedkeurderZorgverlenerId and PatientId instead read the cached parent result set when one is attached or can be found. Because of this, a value just assigned to one of these properties can read back as the old database value, and unsaved edits seem to disappear. These getters should behave like Tekst so that a loaded or new record always reports its own current values.

Right now these getters go straight to the parent-result-set path. SOEP, RegelType and SoortAttentie call FindSet when QuickParentResultSet is null and then read the row if one turns up. The id getters (EigenRuiterId, SnelPatientId, DeelcontactId, GoedkeurderZorgverlenerId, PatientId) call CheckGetSel instead. The doc comment on SOEP describes the symptom: once a parent result set is attached, a value set on the object is not returned until that set goes away. The setters presumably write to the backing fields such as _SOEP or _PatientId, which the getter never checks while a row is available. That is the cause. Tekst, according to the comment, checks RecLoaded or Id == 0 first and returns its field.

The fix that fits the existing code is to put the same shortcut at the top of each affected getter: if (RecLoaded | (Id == 0)) == true, return the backing field. I could instead have the setters update the cached row, or clear QuickParentResultSet on set. Both would mean writing into shared result sets that other records may read, and both would depart from the pattern Tekst already uses. Copying the guard keeps the class consistent, and the rest of each getter stays as it is for records that are neither loaded nor new. The SOEP doc comment also has to change, because it would otherwise describe the old behaviour.

Edge cases: a new record (Id 0) should never reach FindSet or CheckGetSel for these properties, which also avoids a pointless lookup for Id 0. A record that is not loaded and has a non-zero Id still depends on the result set or selection, and that is the intent. The same getters in the sibling data classes need the same guard and the same comment fixes so all of them agree. In one sibling, an Id getter deliberately keeps its cached-row behaviour, and I leave that one alone. Other classes may have getters that still lack the guard, which probably need a separate look.

A test should pin these cases down. On a record with a parent result set attached and RecLoaded true, assigning SOEP, RegelType, SoortAttentie and each of the id properties should read back the assigned value. A new record with Id 0 should return its field values. A record that is not loaded and has a non-zero Id should still return the row values.